Reading queued digest notifications only works through a workaround: the nullable Guid columns TargetUniqueId and DetailId are coalesced to an empty string in SQL and then turned back into null in code. A null in those columns otherwise breaks row mapping. Nulls should map straight through as nulls, so the empty-string sentinel and the explanation for it can go away.

Today the digest queue query selects COALESCE([TargetUniqueId], '') and COALESCE([DetailId], ''). The comment gives the reason: the columns are untyped, so a null there is reported as a blob, and Dapper then finds no QueueRow constructor. QueueRow.ToEntry then treats "" as null and parses anything else with Guid.Parse. This ties an SQL sentinel to a C# check. It also gives "" two meanings: a real null and a stored empty string both end up as null. The cleaner fix is to make null values bind to QueueRow's string parameters directly. That part probably lives in the other changed files, which deal with how these columns or their nulls reach Dapper. I still need to check that it covers this query.

With that in place, I select the raw columns and change ToEntry to test `is null` instead of `is ""`. I trim the comment so it keeps only the explanation of the Id cutoff, which does not change. The remaining risk is an older row that stores '' instead of NULL. Guid.Parse would now throw on it, so I need to confirm that nothing writes empty strings into these columns. A test should enqueue rows with null and with non-null TargetUniqueId and DetailId, in the same batch too. It should check that the nulls come back as null, the Guids round-trip unchanged, and mapping does not fail.